When a user picks a tap application (for example Through) in the tap feeds-and-speeds view, and the underlying feed-and-speed model's application type is changed elsewhere, picking the same application again must reapply it to the model. A stale selection would leave the wrong application driving the calculations.

TapFeedsSpeedsViewModel exposes SelectedApplication and pushes the choice into the FeedAndSpeedTapModel found under "FeedsAndSpeedsDataModel" on the tool assembly. The risk is a setter that compares the incoming value against a locally remembered selection and returns early when they match. If the model's ApplicationType is changed outside the view model, say to Blind, then re-selecting Through would be treated as a no-op and the model would stay on Blind. I still need to check how the setter currently decides whether to apply. Whatever it does, the behaviour should be pinned by a test so it cannot regress silently.

The test builds a real FeedAndSpeedTapModel with faked IToolAssembly and IFeedAndSpeedHelper, and stores it in the shared values dictionary so the view model resolves it. It sets Through, then changes the model directly to Blind, then sets Through again. It asserts that the model ends up on Through. This covers the edge case where the view model's idea of the current value and the model's real value have drifted apart.